The holding part of this report keys its holdings lookup on the closing date instead of the holding date. When the two dates differ, it reads the wrong holding snapshot or finds none, so the listed holdings and their valuation come out wrong.

The first CTE in vStringHold collects the distinct cisincode and nfirmnumber pairs from TBLCDSLBOHOLDINGNEW for the firm. It filters dholdingdate with TO_DATE on vClosingDate. That is the date meant for the closing-rate lookup, not for the holding snapshot. The report is only correct when the user picks the same date for both. Otherwise the ISIN set comes from the wrong day's snapshot, or is empty if no snapshot exists on the closing date. I switch this one filter to vHoldingdate. The tblclosingrate CTE that follows probably still wants vClosingDate, but I need to confirm that before touching it.

vHoldingdate must be a dd/MM/yyyy string just like vClosingDate, or TO_DATE will fail. I should check how it is formatted where it is set. Any other place in this builder that filters holdings by date should also be checked for the same mix-up. A test should pass a holding date and a closing date that differ, with holdings on only the holding date. It should then assert that those ISINs appear and are valued at the closing-date rate.